The trace calls in clsDataBag still use TraceLvl.Error, which no longer matches the renamed enumeration members in DRAVEVIO.DTM500.Library. The error traces in ChannelCount and in the ChannelData setter have to use the current name so the class compiles against the library and still logs at error level.

In clsDataBag, two error traces use DRAVEVIO.DTM500.Library.TraceLvl.Error. One fires in the ChannelCount setter when the array dimension check fails ("Array dimension is not equal"). The other fires in the ChannelData setter on an invalid index. The library's enumerations are being moved to uppercase, C-style names. Around the project, TraceLvl.Error, TraceErr and TraceError are all becoming TRC_ERROR. GeneralCodes.OK and EE_Ok are becoming S_OK, and EE_FAIL is becoming E_FAIL. RecordState and FdtApplicationIDs members are renamed the same way. So the old identifier here probably no longer resolves, and this file has to follow.

I only swap the member name to TRC_ERROR and leave the message strings and control flow as they are. I won't add an alias or a shim, because the other callers are moving straight to the new names. Mixed naming would just spread.

Still to check: any other TraceLvl or GeneralCodes uses in this file and elsewhere that are not yet converted. A build is the main test. Beyond that, a quick check that an out-of-range index on ChannelData still logs at error level should be enough.